Two regressions need fixing. In the bestiary, after I kill my first enemy, its preview shows the kill count and a summon button but still shows the locked placeholder name instead of the enemy's real name. And when a guest accepts a house invitation, they come in and then leave the house straight away. Both should behave normally and be covered by the combat tests.

In EnemyPreview, the name label is set only when enemyIdentifier differs from the cached _enemyIdentifier. The label text depends on spiritLevel too: without a value it shows LockedNameText, with one it shows EnemyDisplayHandler.GetEnemyName. If the preview first showed the snail while it was locked and then the same enemy gains a spirit level from the first kill, the identifier doesn't change and the label keeps the locked text. I'll also refresh when spiritLevel differs from _spiritLevel. The early-return check that follows stays after this, so a truly identical call still does nothing. In the bestiary test, once the kill count reads "1 slain", I'll assert the name label reads "Sluggy".

The guest problem is harder to pin down. The existing test waits only until GuestSeen becomes true, so a guest who enters and then leaves right away still passes. The cause is probably in the house or invitation flow, which I still need to trace. Whatever the fix, the test should wait a second after the guest appears and then assert GuestSeen is still true, failing with "the guest left the house at once".